Assigning null to the pArg1 or pArg2 link on a field expression wrapper throws a NullReferenceException, so a caller cannot clear a link to an operand. Setting null should simply clear the native pointer, the same way the getters already return null for an unset link.

Right now both setters write value.NativePtr straight into NativePtr->pArg1 or pArg2. With a null value that dereference throws before anything is written. The comments even document "value must not be null." Yet the getters wrap whatever pointer is stored, so a null link is a legitimate native state that C# callers have no way to produce. Clearing a link is a normal operation on an expression tree, for example when detaching an operand.

I'll make each setter store null when value is null and keep storing the address otherwise. I could throw an ArgumentNullException instead, but that only changes the exception. It still leaves callers unable to clear the link. The same pattern is being applied to the other pointer setters across the bindings, so this stays consistent with them. Ownership doesn't change: only the address is stored, so the comments should keep the lifetime warning while dropping the non-null rule. A test should set pArg1 and pArg2 to null and check that no exception is thrown and that the native fields read back as null. It should also check that a non-null value still round-trips its pointer.